The department delete endpoint is gated by the same read permission as listing departments. Anyone allowed to view the department list can also delete departments. Deleting should need an update-level permission, so that read-only roles can still list departments but are refused on delete. A test should cover this.

Right now DeleteDepartment in DepartmentController calls HasAccess with EOperation.GetProductNestedCategoryList. That looks like the operation used to gate the list. The result is that a read-only role grants delete as well. The fix I'd prefer is to check EOperation.UpdateProductCategory on delete. The controller already reuses product-category operations for departments, so I won't introduce a new department-specific operation, which would also need seeding and role wiring. Other department mutations probably need the same check reviewed, but I'll keep this change to delete.

For the test, I'll extend the existing branch-refusal test. It will insert a Reader role on branch 1 that holds only GetProductNestedCategoryList, via Membership.Role and Membership.RoleOperation, and sign in a user with that role. The test should pin two things down. GetDepartmentList must still return Success for that user. DeleteDepartment on department 1 must return AccessDenied. The assertion that department 1 still exists then also confirms the refused delete left the row in place.